When editing columns in the working dataset (adding, renaming, deleting, or saving an expression), any failure is silently swallowed. The operation returns false and the user gets no explanation. After these edits, and when leaving the add-column confirmation or loading a file, the grid should show exactly what is now in the saved file, not some other copy of the data. Failures should be reported to the user with the underlying error text. The symbols pop-up should also release its resources when it closes, rather than leaving the form for the garbage collector.

Several of the column-editing helpers in this control wrap their work in a try block that ends with a bare catch. That catch sets retValue to false and nothing else. In the expression-evaluation path there is already a typed catch that shows a warning for the evaluator's own exceptions. Everything else falls into the bare catch and vanishes. So when SaveDatasetToFile or FillColumnsCombo throws, for example because the file is locked or a column name collides, the caller just sees false. The user sees either nothing happen or a generic outcome, with no hint why.

I want each of those bare catches to become a catch of Exception that shows ex.Message in a MessageBox. The caption comes from Form1.dm("error"), with an OK button and the error icon, and retValue is still set to false. The return contract stays the same for callers, and the failure becomes visible. I am deliberately not routing ex.Message through Form1.dm the way the evaluator catch does. These are arbitrary runtime messages, not resource keys, so they should be shown verbatim. The existing typed evaluator catch stays ahead of the general one, so its warning behaviour is unchanged. Ordering matters: the general catch must come last or the compiler will reject it.

The second issue is the refresh after an edit. After ChangeColumnName, after DeleteColumn, in the add-column confirmation handler, and in the load path, the code calls LoadDataset() and then rebinds dgColumns to WorkingDataset. The edit helpers persist their result through SaveDatasetToFile(WorkingDataset, _filename, …). The grid should therefore reflect what was actually written to _filename. I will assign WorkingDataset = ReadDatasetFromFile(_filename) directly at each of those sites. LoadDataset probably does more than read that file, or reads from somewhere else, and that is why the view can disagree with the saved state. I still need to check what it does and whether anything else depends on its side effects. I am keeping LoadDataset in place rather than rewriting it, because other callers may rely on its current behaviour. I will also confirm that ReadDatasetFromFile always returns a dataset with at least one table, since the following lines index Tables[0].

Edge cases follow from those call sites. If ReadDatasetFromFile throws, those handlers have no surrounding catch, so I should look at whether that is acceptable. In the delete path, DeleteColumn's boolean result is ignored and the dataset is reloaded regardless. That is fine, because re-reading the file simply shows the unchanged data. Now, though, a failed delete will also pop an error box before the reload.

The symbols button creates a frmPopUp around a new uc_ShowSymbols and calls ShowDialog, but never disposes it. A modal form shown with ShowDialog is not disposed on close, so each click leaks a form and its child control until finalization. I will wrap the dialog in a using block. The behaviour the user sees is unchanged, and disposing the form should also dispose the hosted user control.

For tests, I would force SaveDatasetToFile to fail, for instance with a read-only target file. Then I would check that the add, rename and expression paths return false and show a message containing the exception text. After a successful rename or delete, the grid's columns should match a fresh read of _filename. Opening and closing the symbols dialog repeatedly should leave no lingering frmPopUp instances.